The security monitor code no longer lines up with the shared core and helper libraries it builds against. The date display format it sets for the last-accessed column, the notification level it uses when reporting the cleanup of logged-out indicators, and the unqualified DAOCore namespace it uses for the data access manager all refer to names that have been renamed or are now ambiguous. The class needs to compile again and keep its behaviour: the accessed-status column still shows only a date, and the cleanup summary is still logged at the ordinary level.

Three spots in SecurityMonitor lean on names from the shared libraries. After MyBase.DoList fills the DataSet, the list override sets the first table's accessed-status column to DataFormat.Date. The cleanup routine runs DeleteLoggedOutUserMonitorIndicators and DeleteLoggedOutEditIndicators, then posts one summary through ServiceLogHelper.UpdateMessage at NotificationLevel.Information with the final argument True. DeleteLoggedOutEditIndicators declares its manager as DAOCore.IDAOManager. The sibling classes get the same treatment. CustomerCodeRelatedNumber moves from DateTimeToDate to DateOnly and qualifies its DAOCore commands as Root.DAOCore. BilledAssignmentAccount uses Helpers.DAOCore for its loaders. The date formats and notification levels have probably been renamed, and there are now two DAOCore namespaces, one in Root and one in Helpers, so a bare DAOCore no longer points clearly at the data-access core.

The fix is to follow the renames, not to add aliases or imports locally. DataFormat.DateOnly says what the column is meant to show. The summary message moves to NotificationLevel.Standard, which I take to be the everyday level that Information used to fill. I should check that mapping in the enum rather than assume it. The new helper tests write records under each configured level and compare plain updates with forced ones, so the choice of level matters for what gets stored. I'm qualifying the manager as Root.DAOCore.IDAOManager rather than adding an Imports line, because CustomerCodeRelatedNumber does the same and an import could clash with Helpers.DAOCore elsewhere in the file.

Nothing here should change runtime behaviour beyond what the renamed members mean. The queries and the deletion logic stay exactly as they are. A test should pin down two things: the accessed-status column carries the date-only format after DoList, and the cleanup summary is logged at Standard with the force flag set, so services configured at a minimal level still record it. Anything else in the file that still uses a bare DAOCore probably needs the same qualification, and I'll check the rest of the file for that.